The Crater biome still generates terrain using the old voxel type names: BlackSlab for its surface, RedCrystals, MagnetCrystals and LiquidNitrogen for cave lights, Crystal and ToxicCrystals for surface crystals, and LightBlueCaveCrystals and YellowCaveCrystals for the blended shallow cave layer. The rest of the project is moving to the new voxel set, with basalts and a family of coloured crystals, which the item factory and other biomes now use. The Crater biome needs to use that same set, so its terrain matches the mineable items and the other biomes, and it keeps building once the old names are retired.

Right now Biome_Crater sets its four cave light types in the constructor. SurfaceType returns BlackSlab. The surface crystal pass picks Crystal, or ToxicCrystals when n_02 is above 0.5, wherever the cell noise value f is below 0.08. The shallow blended cave, heights 12 to 32, is lit by LightBlueCaveCrystals and YellowCaveCrystals. These are all old-style voxel names. The item factory now registers the coloured crystals as CRYSTAL_RED, CRYSTAL_BLUE and the rest, and DARK_BASALT as "Dark Basalt". So the crater would place voxels that no longer line up with what the player can mine.

I'm keeping this a straight mapping of one value to one value, so the generator logic stays untouched. The noise thresholds, the crystal growth and the CarveCave and CarveCave_Blended arguments keep their current values. For the mapping, the red cave crystals become CRYSTAL_RED and the magnet crystals become CRYSTAL_MAGENTA. LiquidNitrogen becomes CRYSTAL_WHITE, the same choice SkyIsland makes. BlackSlab becomes DARK_BASALT. The generic Crystal becomes CRYSTAL_PURPLE, ToxicCrystals becomes CRYSTAL_GREEN, and the light-blue and yellow cave crystals become CRYSTAL_BLUE and CRYSTAL_YELLOW. I could add an alias layer that translates old names to new ones. But the other biomes are being edited directly, so an alias would just be a second source of truth.

Two things still need a check: whether CRYSTAL_PURPLE exists and is a light source like the others, and whether other code still refers to the old names, such as the base biome's defaults or the ore and rock maps. Some biomes use byte-cast kernels, so the new enum values must still fit in a byte. For a test, I'd generate a crater chunk with a fixed seed and check that the surface is DARK_BASALT. It should also confirm that the surface crystal columns contain only CRYSTAL_PURPLE or CRYSTAL_GREEN, and that the cave light voxels are among the configured crystal types.